The battle continue test checks the spent coins against the server's team master value `continue_coin`. It should instead check against what the continue window actually asks the player for. The test should pin the real client charge, not a number the fake server reports about itself.

Today the solo-continue test asserts that the user's total coins, `coin` plus `coin_free`, equal 50 minus `TeamMaster["battle"]["continue_coin"]`. That value comes from the same fake server state that does the charging. So the check probably just confirms the server agrees with itself. It would still pass if the window showed one price and the server took another. The continue window's price comes from a client constant, `Const.COIN_USE_CONTINUE_COIN_NUM`. Comparing against that ties the assertion to what the player is shown.

The warehouse extend test has a similar problem: it uses a bare 40. I'm switching it to 50 minus `Const.COIN_USE_CARD_CONTAINER_MAX_EXTEND_COIN_NUM` for the same reason. The 50-coin start stays implicit in both tests. If the server side charges the master value and the two differ, these tests should now fail, and that is the point. The rest of the continue assertions stay as they are: the scene is "Battle", the request was served, HP is full and the continue phase is off.